The persodata builder and the OBU parser identify attribute groups by bare numbers such as 8, 2, 4, 3, 5, 6, 14, 15 and 11. These appear in the group-to-parameter table, in the switch that builds parameter attributes, and in several lookups. A reader has to recall what each number means or trust a trailing comment, and a typo would compile silently. Each attribute group should be referred to by a readable name used consistently across both projects, so the code explains itself and the IDs are defined once. Output must not change in any way.

Right now the builder keys its `AttributeGroupParameterMapping` dictionary on raw integers: 8, 2, 4, 3, 5, 6 and 14. These map to parameter IDs 40120 through 40125 and 40127. The switch on `attributeGroup.obuAttributeGroupID` uses the same numbers as case labels, and each label carries a comment saying which group it is. Elsewhere, the handling for parameter "40016" looks up group 15 on element 2 to get `LocalVehicleClassID`. The UNI data activation path looks up group 11 to get the deactivated element IDs. In the parser, the TIS-PL element's license plate group and its personalized data are both found by comparing against 8. The meaning of every one of these numbers lives only in comments or in the reader's memory.

The fix is to give each group ID a name on `OBUAttributeGroup` and use that name everywhere. The names are `VehicleLicensePlateNumber` (8), `VehicleClass` (2), `VehicleAxles` (4), `VehicleDimensions` (3), `VehicleWeightLimits` (5), `VehicleSpecificCharacteristics` (6), `VehicleTrailerCharacteristics` (14), `LocalVehicleClass` (15) and `DeactivatedElements` (11). I am putting them on the group type itself rather than in a separate enum. The fields they are compared against, `obuAttributeGroupID` and `OBUAttributeGroupID` on the personalized data, are plain ints. An enum would force casts at every comparison and in the dictionary's `int` key type.

These values have to be `const int`, not `static readonly`, because C# case labels demand compile-time constants. Being const also avoids any question of static initialization order when the builder's static dictionary initializer reads them. Each constant must carry exactly the number it replaces. Any slip, such as swapping 3 and 4 between dimensions and axles, would send data to the wrong parameter ID or the wrong attribute names with nothing to flag it. I'll keep the existing case comments, since they also describe what the data contains. It is worth checking that "Attribute Group N" in those comments still agrees with the constant's value.

Behaviour should be identical, including the odd parts. The license plate case still reads the first four hex characters as the country ID and throws on shorter data. Vehicle class still parses the whole hex string as one number. The characteristics case still skips byte 2. The deactivated-elements lookup still yields "0803" when group 11 is missing. This is purely a naming change, so I'm not touching any of that logic.

Besides this file and the parser, I need to search both projects for other comparisons against `obuAttributeGroupID` or `OBUAttributeGroupID` with literal numbers. Places that pass group IDs around as ints probably exist in the project model and the UI as well. Leaving some literals behind would defeat the purpose of having a single definition, though any I miss will still work correctly.

A test should pin each constant to its numeric value so a later edit can't shift one unnoticed. It should also check that the mapping still gives 40120 for group 8, 40121 for 2, 40122 for 4, 40123 for 3, 40124 for 5, 40125 for 6 and 40127 for 14. For each switch case, building attributes from a sample group should produce the same names, formats and data as before. The "40016" path should still pick up the local vehicle class from element 2, and the parser should still find the TIS-PL license plate group and its personalized data.